Many data-contract classes in WebServices100.Model.DataContract refer to the shared property-changed args cache through a misleading alias, VwDiarePlusDownloadItem. That name suggests an unrelated download-item type and confuses anyone reading the tax and amount setters. These files should refer to the cache by its real name.

At the top of this file there is a using alias that maps VwDiarePlusDownloadItem to WebServices100.Model.DataContract.PropertyChangedEventArgsCache. The TaxAmount and TaxSubTotal setters compare the new value with the current one, store it only if it differs, and then raise OnPropertyChanged with a cached args instance looked up through that alias. Behaviour is fine, but the alias hides what is really used. These classes already live in the same namespace as PropertyChangedEventArgsCache, so the alias adds nothing. Renaming the cache type to match the alias would spread the confusion, so instead I drop the alias and use the real type name.

The same alias sits at the top of many sibling data-contract files. Each one needs the same edit, though those files compile either way. One file has a comment that names VwDiarePlusDownloadItem, and it probably needs rewording. Nothing changes at runtime because the same static members are used. A test could check that setting TaxAmount to a new value raises PropertyChanged with the TaxAmount property name, and that setting it to the same value raises nothing.